The sync tasks setup wizard reports success even when parts of the setup fail. Only the last step's outcome is kept in the result, so a failure setting up the directory provider or directory task is lost. Inside the mailbox step, a failure setting up the mailbox provider, contacts sync or calendar sync is only logged. Setup should report failure whenever any step fails, so users and callers do not think a broken configuration worked.

Right now `Setup()` assigns `this.result.Result` three times in a row, so only the value returned by `SetupMailboxTasks()` survives. `SetupMailboxTasks()` in turn logs errors from `SetupMailboxProvider`, `SetupContactsSync` and `SetupCalendarSync` but ignores them, and returns false only when EWS connectivity validation fails. As a result, the whole setup can report success while the directory provider, directory task or mailbox tasks are misconfigured. I can't simply stop at the first failure, because later steps read provider IDs that earlier steps store. The existing comment says as much, and a half-finished run should probably still attempt everything it can.

So I'll keep calling every step in order and fold each result into the running value, putting the step call first in each `&&` so it always runs instead of being short-circuited away. In `SetupMailboxTasks` I'll track a local success flag that each failing sub-step clears, keep the logging, and return false for the EWS failure as before, otherwise the flag. Both comments need rewording to match. A test should check that a failure in any single step, including the directory provider, contacts sync or calendar sync, produces a false `Result`. It should also check that all later steps still run after an earlier failure.